The generated serialization types for the media service and media management protocols have moved out of the Pro.SerializationInterop.AlraDor namespace and now live under Pro.SerializationInterop.RVProtoData. The media code in Pro.CoreApplication.Media still imports the old namespace, so it no longer builds against the interop library. It needs to point at the new namespace, with no change in behaviour.

This file pulls in the v1 MediaManagement and MediaService message types through using directives. It also aliases ResponseEnvelope and its nested Types.Response as ResponseType, with both names coming from Pro.SerializationInterop.AlraDor.MediaService.v1. Because the interop namespace root is now RVProtoData, each of those references resolves to nothing. The fix is to swap the AlraDor segment for RVProtoData and leave the rest of each path alone. Keeping the aliases means the code that uses ResponseEnvelope and ResponseType stays as it is. The ConnectionStatus alias points at our own CoreInteraction namespace, so it stays unchanged.

The same rename has to land everywhere the old root appears, in one pass. That covers the V1 and V2 CoreInteraction envelopes, the V1 and V2 request aliases, and the fully qualified names in LegacyMediaService. Any later stray use of AlraDor should probably be checked by searching the whole project. The compiler is the main test here. Beyond that, existing round-trip or response-handling tests should keep passing unchanged, which shows the types are the same ones under a new name.